Two things break when working with saved projects. When I add a new stage to the Footing example, the new stage's copy of the distributed load is no longer tied to the edge it sits on. When I open a project that has results and click on the results view, no values come up for the point, although a fresh analysis shows them. A new stage should carry its loads over intact, and point lookups should work on results read from file as they do on computed ones.

When StageManager.CreateNewStage runs, it copies the current stage's graph with Data.Copy(true), and the loads are cloned along with it. Load.Clone creates the new instance through Activator.CreateInstance with null for the shape, then restores its state with FromText. The clone therefore starts with no related shape, and anything that depends on that shape is missing. The constructor already takes the shape, so the fix is to pass RelatedShape into it. I prefer that to patching the load up after FromText, because the shape is then in place before the text is parsed. Whether the graph copy rebinds the clone to the copied edge needs checking. The test pins that down: it loads Footing.g2x, copies stage 0, takes the single edge that has a MultiplierDistributedLoad, and checks two things. The edge's bounds must be Rect(9, 10, 2, 0), and the load's RelatedShape must be that same edge instance.

For results, ReadXml fills ShapeResults but never builds the search trees that find the simplex under a point. The engine builds those trees in Results.FormDistributions, so only a fresh analysis has them. After reading, I'll call BuildTree for each entry, skipping entries whose Simplexes is null and skipping all of them when Points is null.

In the existing round-trip test, I'll create a PointResults2D on the block read back and query it at (3, 1). The third Displacements entry must be "  u[y]" with value "-0.050".